Editing weight-range formulas is unreliable. After a formula row is deleted from the grid, the overlap check and the "next formula number" step can fail or give wrong results. The overlap check also flags ranges that do not actually overlap. Both should ignore deleted rows and report only true overlaps. Users would then be able to add new ranges next to existing ones and get a sensible next formula name.

The overlap check loops over every row in dt_Formulas and reads FM_BEGINWEIGHT and FM_ENDWEIGHT. A row that was deleted but not yet accepted still sits in Rows with RowState Deleted, and reading its fields throws. The test itself is only startWeight < end1. So any existing range ending above the new start counts as a clash, even when the new range sits entirely below it. I'll skip deleted rows and use the proper interval test, startWeight < end1 && endWeight > begin. With strict inequalities, ranges that only touch at a boundary do not count as overlapping.

When the next number is generated, Compute("MAX(FM_NAME)") has the same deleted-row trouble. It probably also compares FM_NAME as text, so "9" beats "10". I'll replace it with a LINQ pass over the rows that are not deleted. It parses each name as an int, treats unparsable names as 0, and returns 0 when nothing remains. Tests should cover a deleted row being present, adjacent and disjoint ranges, names "9" and "10", and a table where every row is deleted.